Closing the window from the Exit menu while a device answer is arriving can leave the receive thread running. The shutdown gives the thread only a bounded wait to finish. If the thread is in the middle of handing an answer to the window, that wait simply runs out and the port is torn down while the thread is still alive. Exit should always end the receive thread cleanly, drop any answer that comes in after the window starts closing, and still delete the image and index work files.

Today ReceiveResponse2, when called off the UI thread, does a blocking Invoke so that mRsp stays valid while the screen reads it. The close path sets the stop flag, signals the event, and calls Join(1000) on the receive thread before ClosePort. That teardown probably runs on the UI thread from OnClosing. If an answer is being handed over at that moment, the receive thread waits on the UI thread while the UI thread waits on it. The bounded Join hides the deadlock: after the timeout the code frees the handle and closes the port under a thread that is still alive.

I don't want to just raise the timeout. Instead, the receive thread should stop depending on the UI thread once closing starts. I'll add a ManualResetEvent, mClosing, that OnClosing sets first. ReceiveResponse2 will use BeginInvoke and wait on either its AsyncWaitHandle or mClosing, so the receive thread keeps the old wait-until-handled behaviour for mRsp in normal use and is released as soon as the window closes. A queued call that runs on the UI thread after closing has begun must check mClosing and drop the answer, because mRsp may no longer be meaningful then. With that in place, Join can wait without a limit.

The test has to build the exact ordering: the close is queued first, then a connect is sent by driving Timer500_Tick until mCnctSendingFlag is set, so the answer waits behind the close. It reads the receive thread through the private pComManage field and asserts that the thread is no longer alive and that both work files are gone.